When a playlist entry's path starts with the configured central content UNC location but differs only in letter case (for example, the server or share name is written in different case), the path is not remapped to the local location. Those files end up with unusable paths. Matching should ignore case, as Windows paths do.

Right now the code checks whether fullPath starts with ExportSettings.CentContLocationUNC using a plain IndexOf(string). That call runs a culture-sensitive comparison that is case-sensitive. So a UNC prefix written as \\SERVER\Share in the settings does not match \\server\share in a playlist, and the remap is skipped. Windows file and UNC paths are case-insensitive, so this comparison is too strict. I'll pass StringComparison.OrdinalIgnoreCase instead. Ordinal also drops the culture-dependent matching, which has no place in path comparison. I could lowercase both strings first, but the comparison overload is cleaner and doesn't allocate.

The remove-and-combine step that follows still uses CentContLocationUNC.Length. That stays correct, because an ordinal match that ignores case covers exactly that many characters. A test should cover a prefix that differs only in case, an exact-case prefix as a regression check, and a path that doesn't start with the UNC location and so must stay unchanged.